The navigation bar's capture paths no longer line up with the capture, processing and auto-capture APIs they call. Manual capture does not say which device to grab from. Pre-capture image processing does not receive the preview size. The auto-capture timer's callback no longer fits what the timer expects. The file should build again, and captures should use the main scene's current device and preview resolution.

Right now the view model calls VideoManager.CaptureM with only the source path. It calls INavigationBeforeProcess.BeforeProcess with the service model and a false flag. It passes AutoCaptureCallBack straight into an AutoCaptureTimingFun delegate. Probably all three signatures have changed elsewhere. Sibling files are being brought into line in the same way: NavigationImageProcess now takes an extra 0, and ExcuteAction gains an overload. So these calls need to catch up too. The capture call should name VideoManager.MainDeviceScene.CurrentDevice. Processing should get the width and height of MainDeviceScene.CurrentPreviewResolution.

For the timer, the delegate appears to supply only a current and total value, while AutoCaptureCallBack now wants two more arguments. I will wrap it in a lambda that passes false and IntPtr.Zero. I prefer that to changing the callback's signature, because other callers may rely on it, and I still need to check that. Edge cases: CurrentDevice could be null, and CurrentPreviewResolution may not be set when capture starts, so I should confirm how CaptureM and BeforeProcess handle that. A test should check that capture and processing receive the active device and its preview size, and that an auto-capture tick reaches the callback with the false flag and a zero pointer.